When fewer than 10 chips are left, pressing BET with an entry under the minimum of 10 still stakes 10, more than the player holds. A bet must never exceed the balance. The same fix is needed in the sample, blackjack and baccarat bet screens.

Today the BET handler only compares the raw entry, bettmp, against ChipsRef(). An entry of 0 with 7 chips passes that check. It then falls into the bettmp < 10 branch, and the comment there admits the bet is raised to 10 even above the balance. The cause is that the minimum is applied after the balance check. I would rather compare the effective entry, Mathf.Max(bettmp, 10), against the balance, so an entry that the minimum pushes past the chip count goes through the same ChipsRefCut path as an over-balance entry. I prefer this to a separate clamp such as min(10, chips), because it keeps one cut rule. The same condition goes into the blackjack bet and both baccarat stakes.

In the screen tests I add a sample run started with 7 chips and an untouched entry. Pressing BET should show "Bet: 0" and leave the chips at 7. I also raise the chips in the title test from 400 to 1400, so GameStart is checked at a balance of 1500. That test should assert that win1000 is not granted just by starting a game from the title with that many chips.